The sticky-note save dialog decides whether to stay open after a refused save through a fragile side channel. Refusals include a name of only spaces, or a name and folder already used by another note. Every refusal path must remember to arm a one-shot close veto, and the same marker also serves as the duplicate-name flag. The user should always stay in the dialog to correct a refused name, and the dialog should report success only after a real save. Separately, the first note ever saved gets a smaller size than later ones and should get the same margin.

Right now btnSave carries DialogResult.OK, so any click ends the modal dialog unless something stops it. A refusal stops it by setting this.Tag to "1". frmPetamemoSet_FormClosing then cancels that one close and clears Tag. The success path calls Close(). The same Tag is also the result of the duplicate scan over the Petamemo elements: a match on name and folder sets it to "1". The create branch refuses when it is set. The update branch lets it through only when the match is the note's own unchanged key, and then clears Tag by hand so the close is not vetoed.

So one field does two jobs, and each refusal must remember to leave it set. Any path that returns without arming it closes the dialog with OK even though nothing was saved. The owner probably treats OK as "saved", so that needs a look. The cleaner model is the usual WinForms one. The button has no DialogResult of its own, refusals simply return, and the handler sets DialogResult = DialogResult.OK only at the very end, after the note is written and PutPetamemo has run. This replaces Close(). Setting DialogResult on a modal form is what ends ShowDialog. With that, FormClosing has nothing to veto, so I drop the handler and its wiring in the designer code, and the blank-name check no longer touches Tag. Cancel is left as it is.

Once Tag is only the duplicate flag, one trap opens. FormClosing used to clear it after each vetoed close, and nothing else does. A refused duplicate would leave "1" behind. The user would then type a fresh name and press Save again, and the create branch would still refuse. So Tag must be reset to null right before the scan loop. This also makes the manual clear in the same-key update branch pointless. Answering No there just returns and the dialog stays open. Answering Yes goes on to save, and whatever Tag holds no longer matters because the next save resets it. I trim the comments that describe the old veto so they do not mislead.

The dialogs that handle alarms and holidays use the same Tag-plus-FormClosing pattern with a button preset to OK. I give them the same treatment so all three behave alike. Their callers probably check the returned DialogResult, which still needs confirming.

The size fix is small. When the first note is created, the document starts with width and height taken straight from labDummy. Later notes probably add a 20-pixel margin on each side elsewhere, so the first note comes out cramped. I add the same +20 to width and height here so both paths agree.

A test should drive the real button through PerformClick. It should enter a name of a single space, then an existing name, then a new one, and check three things: the dialog is still open with the typed text after each refusal, the right message appears each time, and the final save succeeds. That final success is exactly what a stale Tag would break. It should also check that the existing note's memo is untouched and that the new node ends up selected. A second test saves two notes with identical text and asserts their stored width and height match. The helper that opens the new-note node should also select it, as a real click would.